The WebApi services, helpers and controllers still reference the shared business library under its old `lormero` namespace. This includes `lormero.Ipadraopagina`, the `lormero.Negocio` classes and the `lormeRoIntegracaoSystax` log class. The library now uses the `egestao` namespace, and its integration log class is named `eGestaoIntegracaoSystax`. The WebApi should compile against that renamed library and keep the current behaviour unchanged. The transportadora service is one of the places that needs updating.

`TransportadoraService` inherits from `lormero.Ipadraopagina` and creates `lormero.Negocio.clsTransportadora` in two places: in `ConsultarTransportadoras` to run `Pesquisar`, and in `BindTransportadora` to run `Carregar`. It also keeps an `objLog` field of type `lormero.Paginas.Externo.lormeRoIntegracaoSystax`. Now that the referenced library lives under `egestao`, none of these names resolve. The log class is also renamed, not just moved to a new namespace, so swapping the prefix alone will not fix it.

I am keeping the fully qualified names and simply switching the prefix to `egestao`. I am not adding a using directive here, because this file already qualifies everything, even though the disponibilização de dados service imports `lormero.Paginas.Externo` with a using directive. I also considered a namespace alias that maps `lormero` onto the new library. I rejected it because it would hide the rename and leave two names in the code for one thing. The method calls, the arguments passed to `Pesquisar` and `Carregar`, and the session connection-string handling all stay as they are. This is a rename only.

The same rename has to reach every other file that uses the old names. That includes the disponibilização de dados service, the pedido de venda controller and `Methods` in the helpers. `Methods` also has a `using lormero.Negocio` that has to change. I still need to search the whole project for leftover `lormero` or `lormeRo` references, and check whether config files mention the old assembly name. The main check is a clean build. After that, a smoke call to `ConsultarTransportadoras` should return the same paging results as before.